In GetWaveDirectionFromUI, the local that holds the wave direction read from the Clockwise and AntiClockwise radio buttons is named "uponbeat". That name is unclear and misleading. It should be renamed to say what it holds, so the method reads correctly and is easier to maintain. Behaviour must not change.

GetWaveDirectionFromUI starts a local with CTLED_PatternDirection_Clockwise. It sets the local to Clockwise if RadioButton_Clockwise is checked, or to Anticlockwise if RadioButton_AntiClockwise is checked, then returns it. The local is called "uponbeat". That name is unclear and has nothing to do with a pattern direction, so anyone reading the method has to stop and check what it holds. I'll rename it to "direction", which matches the method name and the enum type.

This is a pure rename inside one method, so nothing else needs touching. The variable is local and the signature stays the same. The Clockwise default still applies when neither button is checked, and the order of the checks stays as is. A test, if one exists for UI-to-pattern mapping, should confirm that each radio state maps to the same enum value as before, including the unchecked case falling back to Clockwise.